When `IdCliente` changes to a new value, a `PropertyChanged` handler that reads `Cliente` while the notice is being raised still gets the client for the old id. Handlers should always see the client for the new id, so that bindings and listeners do not show stale data.

Right now the `IdCliente` setter stores the new id. It then reports `Cliente` and `IdCliente` through `AoModificar`, and only after that sets `cliente` to null. Any listener that reads `Cliente` during those notices gets the cached object for the previous id. According to the comment, PropertyChanged.Fody also raises notices right after `idCliente` is stored. So moving the clear to just after the store, before the `AoModificar` calls, is still too late. The clear has to happen before the field assignment.

The early return on an equal value stays as it is, so the cache is kept when nothing really changes. The same pattern needs fixing in the sibling setters for `Perfil`, `Conta`, `ItemDeOrdemDeCompra`, `Empresa`, `Fornecedor` and the others. A test should set a new id, read `Cliente` inside a `PropertyChanged` handler for `Cliente`, and assert that the result is not the previously cached instance.